The UI has no way to read several kinds of engine data across the native boundary: the name of the currently selected parts, the entries for the parts-selection context menu, and the combo motion header and its motion elements. Because of this, selecting a parts in the parts tree or the time table cannot be checked from the managed side, and the combo motion features cannot be built on engine data. Each of these needs a managed layout that matches what the engine writes.

This namespace already holds sequential, Unicode-charset structs that mirror engine data, such as the matrix animation block with its UInt32 fields. I am adding the missing ones in the same style. For the selection, a single fixed 1024-character name is enough. A caller sizes a byte buffer with Marshal.SizeOf, passes it to GetAppSelectionParts, and converts it with PtrToStructure. The context menu element carries a parts name, a type code (0 bone, 1 image, 3 collision, 5 mesh image) and a collision index. For combo motions, one struct is the header: a name, an element count and an overall loop value. The other is one motion element: a motion name, an enabled flag, a loop count and the number of interpolation frames. I keep the loop count as a signed int because that is the engine's type for it. The two combo struct names and their field names are unclear, but I keep them as they are because other code probably refers to them.

The main risk is layout. Field order, the 1024-wide ByValTStr buffers and the 32-bit widths must match the native side exactly, or the strings and counts will read shifted. Still to check is that the combo motion dialog's own sorted type is filled from these structs correctly. A test should select a parts through the worker and then read the name back through this layout, for both the parts tree path and the time table path.